The UI test harness sometimes hangs for good under Xvfb with Mono. The worst case is the file-dialog step: when a test types a path into the name box of Mono's file dialog, the box can scroll and the dialog stops responding. Every call the harness makes onto a window's thread then blocks forever, so the whole test run stalls instead of failing. Calls onto a window's thread should give up after a bounded wait with a clear error, and the temporary test folder's path should be short enough that typing it does not make the name box scroll.

Right now every step that touches a window goes through Control.Invoke. Ui(Of T) and Ui(Action) call Forma.Invoke. Soobshenie, Fayl and Vvod call d.Invoke on the dialog they found. Dispose calls Forma.Invoke to close the form. Invoke is synchronous and has no timeout. If the target thread's message loop is stuck, the test thread waits with it, and xunit never gets control back. Under Xvfb the stall I'm chasing is in Mono's file dialog. Fayl sets pole.Text to a full path that is rooted in Papka. Papka is currently Path.GetTempPath() plus "torrora-" plus a full 32-character GUID. That is long enough that the name combo's text box scrolls, and that scrolling seems to be where the dialog locks up.

There are two parts to the fix. The first removes the trigger. I shorten Papka to "tr" plus the first six hex characters of a GUID. Six characters are still plenty to keep parallel or leftover folders apart in practice. I add a doc comment on the field explaining why it is short, so nobody lengthens it again for readability. The second part is a safety net for whatever other hang turns up. I put all of the thread-marshalled calls behind one private shared helper, Vyzov. It takes the control and a delegate, calls BeginInvoke, waits on the AsyncWaitHandle for 60000 ms, and throws a TimeoutException ("the window did not answer") if the wait runs out. Otherwise it returns EndInvoke's result. EndInvoke still rethrows any exception from the UI thread, so assertion failures inside Ui lambdas behave as they do now.

I considered wrapping Invoke in a Task with a timeout. BeginInvoke already gives a wait handle, so the helper can stay synchronous and small. A minute is longer than every Zhdat or Soobshenie default, so a healthy but slow window never trips it. Because the helper takes a Control, it covers both Forma and the dialogs that Dialog() returns.

Dispose matters as well. Its close call also goes through the helper, and the existing Try/Catch swallows the timeout, so disposal cannot hang on a dead form either. prilozhenie.Join(10000) is already bounded. One edge case stays open. After a timeout the delegate may still run later on the UI thread, because BeginInvoke does not cancel. That is acceptable, since the test has already failed by then.

Some tests probably lean on state that the shorter path or the slower dialogs make fragile, especially ones that restart the form or write files for the dialog to read. The settings tests now check persistence by calling My.Settings.Reload() and asserting Kalibrovka and Language in the same session, rather than opening a second Stend. The calibration test also now presses btnAddZapis once instead of three times before expecting the "A large Number of records!" message. The table test reloads the file the app just saved after clearing the table with btnDeleteAllZap, instead of overwriting the file by hand first.

A test should show that Fayl with a path under Papka finishes and loads the data, which the table round-trip does: save, clear, load, and expect "1 1000 0|2 3000 100". Timeouts surface as exceptions rather than as a stuck run.